The graph code in the MelriTo namespace is hard to read and maintain. The Kruskal and Prim minimum-spanning-tree builders use throwaway or meaningless local names, including a profane one and a Cyrillic one. Helper members carry one-letter names and misspellings such as "Topoogy", "MinBY", "Angel" for angle and "Srot" for sort. I want these names to say what they hold, and the public enum that callers pass should be spelled `AngleSortType`. Every caller in other namespaces must follow the new spelling. The spanning trees and region sorting must produce exactly what they produce today.

Kruskal's builder sorts the connections by `Len` and walks them in that order. Each vertex is a `Bullet` that starts in the shared `virgins` dish. When neither end is used, the two ends form a new territory. When only one end is used, the unused end joins the other end's dish. When both ends are used and their dishes differ, one dish absorbs the other and that territory is dropped. If both ends already share a dish, the connection is skipped. The loop stops early once `virgins` is empty and only one territory is left. Prim's builder starts from node 0, keeps taking the cheapest open half-connection, throws away stale entries whose head is already visited, and runs until the unvisited list is empty. Both builders return a `GraphNet` built with `Count`, so isolated nodes stay in the result.

Nothing in that logic is wrong. The problem is the names. `cor`, `cor2` and the loop variable `Cor` differ only in case and suffix. `fckN` is profane, `корень` is in Cyrillic, and `named` holds the unvisited nodes, which its name does not suggest. `Bullet` exposes `U` and `D`, and neither says what it means. I'm renaming rather than restructuring. The algorithms are the part that works, and mixing a rewrite into a rename would make it hard to confirm the output is unchanged. I'll keep `V_tail`/`V_head`, the dish merging through `Occupy`, and the early-exit test as they are. The only shape change is returning the `GraphNet` directly instead of through the temporary `kk`.

Several renames reach outside this method body. `U` and `D` become `Used` and `Dish` on `Bullet`, which is probably declared in another file of this namespace, so its declaration and any other users need updating. A property named `Dish` of type `Dish` is legal in C#. I still need to check that nothing inside `Bullet` now resolves `Dish` to the member when it means the type. `Topoogy_PC` becomes `Topology_PC`, so its definition and any other callers have to change with it. `MinBY` becomes `MinBy`, and its callers need a search too. I also need to check whether a LINQ `MinBy` is available and whether any call site could bind to it instead of the private helper.

The other half of the work is the angle-sorting code. `AngelSortType` becomes `AngleSortType` and `HalfSrotType` becomes `HalfSortType`. The comparer `anglesort` becomes `AngleComparer`, and the half-connection field `t` becomes `Angle`. `AngleSortType` is public and nested in `GraphNet`. Callers in MuQ and GallaVan pass `AngleSortType.Flat` to `RegionsSorted`, so they have to switch in the same change or they won't compile. Inside `AngleSort` the locals get descriptive names, such as `setPlane`, `halvesAtNode`, `node` and `localPlane`. The loop variable called `var` becomes `half`, and the one in the later adjacency builder becomes `con`.

One line there has a redundant self-assignment, `p = p == 0 ? p = va.Count - 1 : p - 1`. It simplifies to `p == 0 ? va.Count - 1 : p - 1` with the same result. Position 0 still wraps to the last entry. Everything else in the region walk keeps its behaviour, including the culling of single-ended branches, the lockstep walk over `nodes` and `PC`, and the atan2 angle.

A test should pin down behaviour that is independent of the names. On a small weighted graph with a known unique spanning tree, both builders should return the same set of connections as before. On a disconnected graph, Kruskal should return a forest with the same node `Count`, with isolated nodes kept. For the angle sort, a node with four halves should get the expected `LeftSide` assignments, including the wrap from position 0. Running `RegionsSorted` with `AngleSortType.Flat` on a simple planar grid should give the same regions as before.